The probe-capture code that renders the interior shell into the cubemap uses names that mislead readers. The per-face view matrix is called `v2`, and this sits right next to the loop index `v`. The flag copied from `p.StockHidden` is called `hideWindow`, and its comment talks about "the stock window" being hidden, when it actually means that stock has hidden the interior. Rename these and fix the comment so the code says what it does. Rendering behaviour must not change. This is part of a wider clarity pass on misleading local names across the mod.

In the cubemap capture loop, `proj` is built once with a far plane of `d.radius * 2f + 0.5f`. Then, for each view point `v` and each `face`, I build a view matrix from `right`, `up` and the negated `fwd`, set the render target slice `v * 6 + face`, clear colour only, and draw every shell renderer in `p.interiorShell`. Renderers that are null or inactive in the hierarchy are skipped. Disabled renderers are also skipped, unless `p.StockHidden` is true, in which case they are still drawn so the captured interior stays complete.

Two names get in the way. `v2` reads like a second vector or a variant of `v`, but it is the world-to-view matrix, so I'll call it `view`. `hideWindow` suggests we are deciding whether to hide a window. In fact it is just a snapshot of `p.StockHidden`: stock has already disabled the interior renderers, and we want to draw them anyway. `stockHidden` mirrors the property name, so the copy is obvious. The comment needs the same fix, because "the stock window is hidden" is the wrong subject. I'll keep the local copy rather than reading `p.StockHidden` inside the inner loop. It is read once per capture, and hoisting it keeps the per-renderer check cheap and consistent across all faces. That is probably also why it was copied in the first place.

Nothing else in this file needs to change. The names are local, so there are no callers to update. The related renames elsewhere in the pass (summary counters, `activeVessel`, world bounds, `spinMapping`) are separate files and don't interact with this one. Since the compiled logic is identical, no new behavioural test is needed. An existing capture check should still pass, showing that disabled shell renderers are drawn only when `StockHidden` is set and are skipped otherwise.